The intent extras in the account data activity are keyed by constants named XT, FT, ZT and VT. Nothing about these names says which extra each one carries. The fragment uses a similar opaque ZT for its context argument. These keys have to stay consistent between the code that launches the activity, the code that saves the result, and the static getters that read it back. With names like these, mixing two of them up is easy and hard to spot in review. Give the keys names that state their purpose. The string values and the runtime behaviour must not change.

Right now the activity declares four private const strings: XT = "AccountCallCtx", FT = "pic", ZT = "ChessCBPlayerData" and VT = "PWDCHNG". Every use passes the constant through A.P.M before it becomes an intent key. That happens in InitControls when reading the context, in StartForResult when storing it, in GetPlayerData, GetPicData and IsPWDChange, and in OnSaveData when writing the result. The summary comment already warns that the writers and the static getters must go through the same mapping. The constant names themselves give no hint about which key is which. So a reader has to keep checking the declarations to confirm that, for example, OnSaveData puts the picture under the same key GetPicData reads.

I'll rename them by role: EXTRA_CTX, EXTRA_PIC, EXTRA_PLAYER_DATA and EXTRA_PWD_CHANGE. I'll rename rather than inline the literals, because inlining would scatter the same string across the writer and reader sites. The single declaration is what keeps them in step. I also keep every value byte-for-byte and keep the A.P.M wrapping. Changing a value would alter the actual extra keys, and any caller outside this file that builds or reads these extras with the same key strings would silently stop matching. OnSaveData copies the starting intent, so the launch extras travel along with the result. That behaviour is unaffected by a rename.

The fragment has the same issue. Its const ZT = "AccountCallCtx" is used both in the RetainAttribute on Data and as the bundle key in Create. I'll call it PARAM_CTX there, because it keys a fragment argument bundle rather than an intent extra. It has to stay "AccountCallCtx", since RetainAttribute probably relies on the exact string to restore state. Unlike the activity, the fragment uses the raw string without A.P.M, and I leave that as it is. Both attribute and bundle usages need updating together, otherwise it won't compile.

Since this is purely a rename, the compiler catches any missed reference. A quick search for the old names is still worthwhile in case anything else referenced them. A regression check should pin down that a round trip still works: launch via StartForResult, call OnSaveData with player data, a picture array and the password flag, then read the result with GetPlayerData, GetPicData and IsPWDChange and get the same values back. It should also check that a fragment created with Create still receives its AccountCallCtx.